The data formatter hooks that run before an object is mapped take their cancel flag as a value the caller must pre-initialise and pass in, although it is purely an answer from the formatter. Callers of the before/after mapping helpers must also build an object array even when they have no extended properties. The formatter contract and these helpers should state intent clearly and be simpler to call.

Today the import step processor creates `dataFormatterResult` and passes it by `ref` into `BeforeMapObjectFrom`. The export side does the same with `objectCancelMapping` into `BeforeMapObjectTo`. The value going in means nothing; only what the formatter writes back is logged and decides cancellation. Switching the parameter to `out` on the formatter contract says that plainly, and the compiler then makes every formatter assign the flag on all paths. That cost falls on implementers: each data formatter probably needs updating so it sets the flag explicitly, even when it never cancels. The call sites here and in the export processor change to `out` together.

The `InvokeBeforeObjectMap` and `InvokeAfterObjectMap` record overloads, plus `InvokeAfterMapFrom` and `InvokeAfterMapTo` in the mapping layer, take `object[] extendedProperties` last. Making that `params` lets callers drop an empty array. The record overloads stay distinct from the inner overloads because those take `ref target`. An explicit `null` still arrives as `null`, while omitting the argument now gives an empty array, so formatters should tolerate both. Separately, `ProcessingUtility`'s get and set variable helpers become extension methods on `IProcessingContext`, and existing static calls keep working. A test should pin down that a formatter setting the flag true cancels mapping, and that calling the helpers with no extended properties reaches formatters as an empty array.